Sms.Design needs a few small shared helpers that the common library lacks today. It must format a scheduled message's time as "HH:mm" and read the hour and minute back. It must get the price of one SMS part from the saved settings without contacting the gateway. It must pick a random long within an inclusive range, which Random alone cannot do.

Right now the common helper class only has small checks such as IsNumber. The code that schedules messages, estimates the cost of a send and draws random numbers probably has to reach into this shared class for these helpers. I'm keeping them as static methods next to the existing ones so every caller uses the same formatting. The time format pads both parts with two digits, and the parsers split on the colon. A malformed time still throws, from int.Parse or from indexing the split, which I think is acceptable for values we stored ourselves. For the offline cost I use int.TryParse on Settings.Default.FASMSCost, so a missing or non-numeric setting gives 0 instead of crashing.

Random.Next only handles int bounds, so for longs I fill eight bytes and reduce modulo the range plus one. When the span covers all of long, that range wraps to 0. In that case I return from plus the raw value instead of dividing by zero. The modulo leaves a slight bias, which is fine here. Callers must pass from ≤ to, or the span wraps into a huge range. Tests should cover several things: hour 9, minute 5 gives "09:05" and parses back to the same values, and the bounds are inclusive when from equals to. The full long range must not throw, and a non-numeric cost setting must give 0.